Two screens fail to come up properly because some of their components are never attached when the prefab loads. The Sally special loading tip page has nothing driving it, so it does not behave like the other loading tips. In the item shop, the coin and ruby tabs work, but the item list stays empty and cannot be scrolled. Both should load with working behaviour, like their sibling pages, so players see the Sally tip and can browse the shop's item list.

The layout code registers each prefab with a callback that attaches controller components through EngineHost.Hold. The normal and Brown special loading tips each get their own controller, but the Sally special loading tip page has no registration, so it loads with nothing attached. I see no Sally-specific controller type, so I plan to hold BaseLoadingTipController on it. That gives the shared loading-tip behaviour without inventing a new class. It is probably enough, but I still need to check that the base controller does not expect fields that only the subclasses set.

The ItemShop callback sets up the tab controller, then the coin row and the ruby row. For each row it holds the buy manager, aims the buy button's UIButtonMessage at the row, and gives the row to its shop manager as goListItem. Nothing attaches an ItemListManager, and the "Panel (ItemShop)" child has no UIDraggablePanel, so the item list never fills and cannot scroll. The list manager makes its rows itself inside the drag panel, so unlike the coin and ruby shops it needs no row template. I'll hold the draggable panel on that child before holding ItemListManager on the prefab root. That order matters if the manager looks up the panel when it is attached. Transform.Find returns null if the child name is wrong, so the name must match the prefab exactly. I'll also extend the comment above ItemShop to describe the list. A test should load both prefabs and check that the expected components are present, that the item list has rows, and that it scrolls.